The main-page view that builds the stacked buttons (book now, shop, gift cards, my salon, login or my account) wraps every gift-card setting check in an explicit cast to melvoza.Models.GiftCardType. That makes conditions that are already hard to read longer still, and it no longer matches the tile-based MainPage2, which compares CoreData.Settings.GiftCardType against GiftCardType.DISABLED directly. I want these checks written as plain comparisons, in the same style as the tile page, with exactly the same buttons appearing under exactly the same conditions as today.

This view decides which buttons to add to MainGrid from three things: data.HasOnlineShop, the gift-card setting reached through ViewModel.Base.CoreData.Settings.GiftCardType, and how many denominations data.SalonGiftCards.Denomination holds. Every place the setting is read, it is first cast to melvoza.Models.GiftCardType and only then compared with GiftCardType.DISABLED. There are four of these spots. The MY_SALON button near the top and the LOGIN/MY_ACCOUNT button near the bottom use the same test: no online shop, and either gift cards disabled or more than one denomination. The shop-plus-gift-cards branch and the GIFTCARDS-only branch test that gift cards are not disabled and that there is more than zero denominations.

The sibling MainPage2 compares Settings.GiftCardType to Models.GiftCardType.DISABLED with no cast at all. That strongly suggests the property is already typed as that enum, so here the cast does nothing. I will take the cast out at all four spots and leave everything else in each condition alone: the `> 1` and `> 0` thresholds, the == versus != choices, and how the && and || parts are grouped. Only the cast goes. I am not adding a helper property like IsGiftCardEnabled. It would be a second pattern next to MainPage2's, and the goal here is for both pages to read the same way.

The one risk is if the Settings property is not actually the Models enum but some other enum or an int. Then removing the cast would either fail to compile or, with an implicit conversion, compare different values. I still need to check the property's declared type before relying on this. The bare name GiftCardType must also resolve to melvoza.Models.GiftCardType in this file, and it probably does, because the file already uses it unqualified on the right-hand side. At the same time, other files are renaming the CoreData shortcut in MainPage2 to AppViewModel. This view reaches the settings through ViewModel.Base.CoreData, which is a different member, so it does not need to follow that rename.

A test should pin down the button sequence in each case. Try with and without an online shop, with gift cards disabled and enabled, and with zero, one and two denominations. The order of MY_SALON, BOOK_NOW, SHOP or GIFTCARDS, and LOGIN/MY_ACCOUNT must match what the page produces now.